The story-mode battle tests still use the old two-digit node ids: 11 and 12 in chapter 1, 21 and 22 in chapter 2. The story tables now number nodes in one running sequence (1, 2 in chapter 1, then 3, 4 in chapter 2), so these tests no longer describe real data, and their checks on stars, left times, card awards and chapter unlocks risk passing or failing for the wrong reason. The tests should drive and check the same nodes under the ids the tables actually use, with the same behaviour asserted as before.

The battle tests build server state with `StoryInfo`, which seeds chapter 1 with node 11 at three stars (box taken, count 4) and node 12 at a caller-chosen star count (count 5). The rest of the test uses the same ids. It calls `UpdateFightData(1, 12)` and `(1, 11)`, reads `GetPerStoryNodeData(1, 12)` for `StarNums` and `LeftTimes`, checks that `GetPerStoryNodeData(2, 21).CanEnter` once chapter 2 opens, fights 21 and then 22 around a loss, and sends an `SC_DuplicateExtractAward` with `nodeId = 12`. All of this assumes ids of the form chapter-times-ten plus position.

The sibling screen test now seeds nodes 1 and 2 in section 1. It expects the star label to read "3/6" across those two nodes, and the chest box id it expects is now 4 instead of 2. I take from that that the story configuration now numbers nodes in one global sequence. Chapter 1 probably owns nodes 1 and 2, and chapter 2 probably starts at 3. Under that scheme, node 11 or 21 probably does not exist in the table. A lookup like `GetPerStoryNodeData(1, 12)` would then either miss or land on a node that belongs somewhere else. I still need to check how `StoryData` handles an unknown node id before I rely on that.

The fix is to renumber the test data, not to bring the tables back to the old scheme. The screen test and the tables already agree on the new ids. This file is the one that has fallen out of step. The mapping is direct: 11 becomes 1, 12 becomes 2, 21 becomes 3, and 22 becomes 4. Everything the tests assert stays the same. Chapter 2 still needs 5 stars, node 2 still brings the fourth and fifth, `LeftTimes` still drops from 5 to 4, and `CurrentMaxStory` still reaches 2. A one-star replay of node 1 must still keep its three stars and leave the totals alone.

Several details go along with the renumbering. The `StoryInfo` parameter is named `star12` after the node id, so I rename it to `star2`. I also update its summary and the inline comments that name node 11 or 12, because otherwise they will mislead the next reader. The card award message must carry `nodeId = 2`, or the extract handler will probably record the card on a node the test never checks. The check after a loss asserts `CurrentFightNodeId`, so that expected value becomes 4. It matters because it shows the second fight was recorded, not the first one left over. The chest assertions in this file read `HasBoxOpenList` by chapter and index, so they should not depend on node ids.

One edge case is the unlock check. With 1 and 2 now in chapter 1 and 3 in chapter 2, `GetPerStoryNodeData(2, 3).CanEnter` tests the first node of the newly opened chapter, not a neighbour inside chapter 1. I want to keep that assertion, because it catches an off-by-one in the chapter-to-node mapping. The `StoryScreenOpens` checks read the screen's own unlock keys and take chapter indices rather than node ids, so they stay as they are.

Once renumbered, the tests should pin down several things. Star totals accumulate per node and per chapter. A replay never lowers a node's best star count. Chapter 2 opens at exactly 5 stars, while chapter 3 stays gated by level. A lost fight clears the current fight. The normal card count drops to 1 after an extract, and the card lands on node 2 at position 3 with `IfCardAward` set.